Several queries and calculations in the stock/price layer of BE_Stock are broken. Building the category filter from a string of category details loops wrongly or stalls. The category-by-brand filter reads its column suffix from the article-name filter when it should read the category filter. The price-list and supplier-cost lookups build invalid SQL. The per-article price query has a missing space and an unquoted date. Bonus calculation keeps adding to earlier totals and divides by zero when the replacement cost is 0. All of these should give valid SQL and correct bonus percentages.

While parsing the category detail string, the loop that splits out pieces sets `iPie = iPie + 1` after a separator is found. Everywhere else the next search starts from the separator's position, so the cursor has to move to `iPos + 1`. With `iPie + 1` it moves forward one character at a time and never jumps past the token it just read. The fix is that one expression. In the brand/category block, the first `ExtractValor` call reads from `FilNomArt`, but the next call extracts `sValCtg` from `FilCatArt`. The two values come in a pair from the category filter, so both calls should consume `FilCatArt` in order. Reading from `FilNomArt` gets the wrong suffix and also eats part of the name filter.

The SQL strings are plainly malformed. `ConsultarListaPrecioArticulo` prepends " where p.id_= " to a `CALL` statement, which is never valid. The stored procedure already takes `@NumNgc` as a parameter, so the statement should be the CALL with a terminator. `ConsultarCostosProveedor` puts a semicolon into the base string and then appends a where clause after it. I remove the semicolon from the base and only append ";". The parameter `@Cod_Art` carries the filter. I could try to pass arguments inline in the CALL, but the existing code already uses named parameters, so I keep that pattern. I still need to check that the procedures really read those parameters. In the price query, "AND vcn_" is glued onto the currency value, and `currentDate` is spliced in without quotes. I add the missing space and quote the date. Parameterising the date would be cleaner, but it stays concatenated here and only gets quoted. Whether that literal format parses depends on how `currentDate` is formatted upstream, which deserves a look.

In the bonus routine, `ValBon` is a field that keeps accumulating across calls, so a second call adds onto the old total. I reset it to 0 before summing. `PorBon` divides by `CosRep` with no guard, and decimal division by zero throws. I only compute the percentage when `CosRep != 0`. In that case `PorBon` keeps its previous value, and I have to accept that unless callers expect it to be zeroed.

Tests should cover these cases. A multi-token category detail string should produce every "or p.numero_" clause with no infinite loop. A category filter with a brand should yield the correct `ctg_` suffix while `FilNomArt` is left untouched. The generated query strings should be exact. Calling the bonus calculation twice should give the same `ValBon`, and `CosRep` of zero should not throw.